Offsetting a solid outwards with rounded convex edges gives the wrong result when a concave edge ends in line with a blended edge. An example is a slab with a bar overhanging its wall. Mating the concave edge under the bar moves the wall's vertices at the bar's sides down, off the blended top edges that continue straight on from there. The merge then bridges the gaps with very loose vertices (tolerance about 1.2) and keeps too much material: the volume comes out near 66.77 instead of about 66.656. The rounded offset should stay a manifold solid with the correct volume.

ReplaceEdgeCurves swaps in new 3D and UV curves for an offset edgeuse. Then it looks at each end vertex. It keeps a vertex where it is only if that vertex lies at neither the old end nor the new end of the curve. That is the case of a vertex already moved by the mate of the face's other edge. For such a vertex, the new curves get a straight piece from the vertex, and the edge is split where the piece joins. Any vertex still sitting at the old end is moved to the new end.

That move is wrong in the overhang case. On the slab's wall, the concave edge under the bar shares its end vertices at x = 2 and x = 4 with the top edges of the wall. Those top edges run on in line with it along the straight boundary, and in a rounded offset they are blended. When the concave edge is mated, the vertices are still at the old end, so they get moved to the new end, down and off those in-line edges. The merge is left with gaps it can only close with huge vertex tolerances. The vertex belongs to the in-line edge as much as to this one, so it has to stay put and be reached with a straight piece, as the already-moved case does.

I want to reuse the existing straight-piece branch rather than add another path. Its splitting logic already guarantees no edge gets a corner. So I widen its condition. The vertex must still be away from the new end. Then either it is away from the old end, as today, or, when asked for, the face's other edge at that vertex runs on in line. I put the in-line test in a small static helper. It evaluates the first derivative of the old curve at the relevant end of pEdge's interval. For each other edge at the vertex, it evaluates that edge's derivative at its own end touching the vertex. The two tangents count as parallel when the length of their cross product is at most 1e-6 times the product of their lengths. The sign is not checked, so opposite directions also count. The helper also asks the other edge for its closest point to the new end. If the new end lies on that edge within its tolerance, moving the vertex would not leave the edge, so that case is not a reason to keep it.

This should only happen for rounded offsets. When convex edges are extended, there are no blends continuing the edge, and moving the vertex is probably what the existing flow relies on. So I add an optional bKeepInLineVertices parameter, defaulting to false so other callers behave exactly as before. The two ReplaceEdgeCurves calls in the mating code pass !cpOffsetExecutive.ExtendConvexEdgesFlag. The comment above the loop needs a sentence explaining the new case.

Some edge cases need care. A vertex already at the new end still gets no piece, because the new-end distance check comes first in both branches. An in-line edge that actually passes through the new point is excluded by the closest-point check. Other edges at the vertex that meet at an angle do not trigger anything. The tolerance on parallelism is relative, so short or long tangents behave the same. I should still look at whether pOldCurve's parameterisation matches pEdge.Interval at this point in the function, since the helper evaluates it there.

The test should build the slab [0,6]x[0,4]x[0,1] united with the bar [2,4]x[-1,3]x[1,3]. It should offset it outwards by 0.25 with rounding, then assert two things: the result is a manifold solid, and its volume is 66.65567 to a relative 2e-5. That volume rules out the 66.77 the bridged gaps produced.